Several photo-selection commands in the main menu misbehave. The submenus that list albums, devices, views and programs stay empty or stale when opened from the main menu, because they are only filled for context menus. "Remove from copy to phone" needs to know which phone it acts on, but it gets an item guid or nothing. It and "Select to be copied to phone" can show as enabled with a parameter their handlers cannot use. "Resize images" is new and should behave like Export and the other commands on the selection. Users should see correct submenus, and items should be enabled only when they can actually run.

Today `ConfigureMenus` only calls `ConfigureItems` on the opened item or on the menu. `FillSubMenus` fills the entries that depend on albums, devices, views and programs, but it only accepts a `ContextMenu`, so the main menu and its opened `MenuItem`s never get those entries filled. I'll widen its parameter to `ItemsControl`, which both `ContextMenu` and `MenuItem` are. Then `ConfigureMenus` can fill the same target it configures, before configuring it, so that `ConfigureItems` sees the freshly built entries. I still need to check that whatever inside `FillSubMenus` relied on `ContextMenu` specifically still works on a plain `ItemsControl`.

For `RemoveFromCopyToPhoneCommand`, the handler wants the phone whose to-phone album is selected. In `ConfigureItems`, a null parameter falls back to the guid, which the handler can't use. Rather than make the handler search the sources itself, I'll set the parameter while configuring. If `NPUIGlobals.Sources.SelectedItem` is an `NPMCToPhoneSourceItem`, the parameter becomes the `Device` of its `ParentSource` as an `NPMCItemSource`; otherwise it is null. I set it every time the menu is configured, so a device from an earlier opening cannot linger. The edge case is a non-to-phone source. There the parameter is null, and the existing guid fallback then puts a string into it.

That is why the can-execute check also has to look at the parameter type. `RemoveFromCopyToPhoneCommand` will need `parameter is INPSyncDevice` in addition to a selection and an `MCToPhone` source, so the guid string leaves it disabled. Likewise, `SelectToBeCopiedToPhoneCommand` will need `parameter is INPTransfer`. The per-device submenu entries probably carry transfer objects, and a bare guid should not enable the command. This ties the two parts together: once the submenus are filled in the main menu, those entries carry proper parameters and become enabled.

`ResizeImagesCommand` joins the long list next to `ExportCommand`, `EditImageCommand` and the others. Its handler resizes the current selection, the way Export handles it, so it should be treated the same. I still need to confirm exactly what that list controls. Tests should pin down several things. Remove-from-copy-to-phone is disabled when the parameter is a guid string and enabled with a sync device on a to-phone source. Select-to-be-copied is disabled without a transfer parameter. Opening a main-menu item fills its device and album submenus.